The plugin loader has two flaws. A plugin that calls a forbidden API from inside a lambda or another nested, compiler-generated type passes the unsafe-method check and loads. A plugin that is rejected for using unsafe methods still counts toward the "N Plugin(s) loaded" total. Both should be fixed so that such plugins are refused and the reported count stays accurate.

Today runDll walks assembly.MainModule.Types and inspects each method's calls against the blocked list, which includes entries such as "System.AppDomain". That collection only holds top-level types. A lambda body is compiled into a method on a nested closure class, so a call like System.IO.File.Exists inside an Action passed to createCommand is never examined. Switching the loop to MainModule.GetTypes() makes Cecil yield nested types as well, and that closes the gap without my writing my own recursion over NestedTypes. The test plugin should move its File.Exists call into the lambda to exercise exactly this path.

Separately, runDll returns void, and the caller increments i after any call that does not throw. A rejected plugin prints its "is 'using' unsafe methods" message and returns, yet it is still counted. I will make runDll return bool: false on the rejection path, true after invoking Main, and true at the end when no Main is found, matching current counting in that case. The caller then increments only on true. The test should assert that the unsafe plugin is rejected, that "1 Plugin(s) loaded" appears, and that the "unsafe" command is not registered.